The image-loading helper types (the plain request, `ImageRequest` and `LoadedImage`) expose their data only through read-only getters. Code that builds a request step by step cannot attach or replace the target image, source URI, web request or loaded stream once the object exists. These values need to be settable and readable later, so a loader can fill requests in as data arrives, such as an icon stream from a .xap package.

Each nested type keeps private fields (`image`, `uriSource`, and `webRequest` or `stream` where present) and shows only a getter such as `Image`. Nothing can write to those fields after construction. The URI, web request and stream also have no reader in the types' method sets. I'll add small methods to each type: overloads by parameter type that assign the matching field, and parameterless ones that return `uriSource`, `webRequest`, `stream` or `image`. The names these methods must carry (`jt`, `jx`, `kb`, `mk`, `mm`, `ml`) are unclear, but I'll keep them exactly, because callers elsewhere probably expect them. Plain methods keep the existing getters untouched and avoid adding setters to the public properties.

The setters store whatever they are given, including null. That matters because a source like `GetXapIconStream` returns null when the package is unreadable or has no icon, so callers still need to check for null. Who disposes a stored stream also needs a look. Tests should check that each setter round-trips through its getter, and that the `Image` property reflects a newly assigned image.